When the cover (pochette) dimensions can't be determined, the placeholder "0x0" is still written back as if it were real. It overwrites the good saved position in the list and in the database. Such failed readings should be ignored, as is already done for texts.

Right now the loop reads the saved dimension from column 1 of Clef_Timbre (the row offset by one from the list) into Dim_PochetteSauve. If Dim_POCHETTE differs from it and isn't "1x1", the code stores Dim_POCHETTE back into Clef_Timbre. It also refreshes MiseEnPage.TextBox_XYTexte when the row is Indice_Sélec, then updates the database. A "0x0" value means GetDetail gave up, not that a real measurement was taken. Today that value passes the filter and wipes out a valid saved position, both in memory and in the database.

The text branch already treats "0x0" as never saved. So I'll add the same exclusion here next to the "1x1" check, rather than inventing a new sentinel or changing GetDetail. A test should confirm that a "0x0" result leaves Clef_Timbre, the text box and the database row unchanged, while a real differing value still gets saved.